The select dialog does not open resources the way the main window does. With /selectex it always scans the given folder for modules. An HTML resource, which has an index.htm, never opens, and a folder without modules shows an empty module view instead of falling back. Choosing an HTML resource from the resource list and pressing "Открыть ресурс" does nothing at all. I want both paths to behave like the main window's /extres: show the modules, or open index.htm in the browser, or warn and show the resource list.

Today frmSelect_Shown branches only on whether m_Args.selectex is non-empty. If it is, it calls viewModules.Scan on that folder and shows the module view. It never asks what kind of resource the folder is. The open-resource handler does call m_LegacyUI.ScanATSSet on the selected infores.path, but it acts only on Show_InfoRes, so an HtmlRun answer is silently dropped. The classification already exists in CLegacyUI.ScanATSSet, and the main window uses it for /extres. The dialog just ignores part of its answer.

So I will switch on ScanATSSet in both places rather than write a separate index.htm check in the form. That keeps one definition of what a resource is. For /selectex, HtmlRun calls m_LegacyUI.HtmlRun with the folder as both path and name plus this.Handle, then sets DialogResult to Cancel. Nothing was selected, and the page is open elsewhere. Show_InfoRes keeps today's module scan. Anything else falls back to viewInfoRes.Scan and the resource list. When selectex is empty I feed the switch Cancel so it lands in that same default branch without scanning. The warning that a folder has no modules probably comes from ScanATSSet itself; that needs a check. In the list handler, HtmlRun opens the page using infores.name and leaves the dialog open, so the user can pick something else.

The tests should pin both paths. In the first, a configured HTML resource is opened from the list with a fake xdg-open on PATH. The test asserts that the opener receives the index.htm path and that the dialog ends with Cancel once closed. In the second, /selectex points at a missing folder. The test asserts a warning containing "нет модулей" and then a visible resource tree listing "Html".